Many source files carry stacks of using directives for namespaces they no longer reference. The clutter hides real dependencies and keeps stale coupling to unrelated modules. Trim each file's directives down to what it actually uses, and keep everything compiling with identical behaviour.

The challenge class imports HDR, Jukebox, MetamapData, several JALTETOR namespaces (Characters, Navigation, Widgets) and several BELLENO.Core ones (Module, World) plus BELLENO.Game.Options, and it probably uses none of them. Its handlers, such as OnArrived, take an unqualified Arrived parameter that currently resolves through the open namespaces. I'll delete the unused directives here and across the other files in the same sweep, keeping I2.Loc, the two CharacterEvents namespaces, BELLENO.Core and the Unity ones.

One edge case matters. Both JALTETOR.CharacterEvents.Character and JALTETOR.CharacterEvents.Invader stay imported, so an unqualified Arrived could be ambiguous or resolve to the wrong type. Rather than drop one of those imports, which other members may need, I'll fully qualify the parameter as JALTETOR.CharacterEvents.Invader.Arrived. A clean compile is the real test, along with a check that the invader Arrived subscription still binds to this handler.